The app now has a live system monitoring page showing CPU, RAM, GPU and disk usage, but the global search can't find it. Typing "rendimiento", "cpu" or "ram" should surface it the way other modules are surfaced, so users can reach it without browsing menus.

SearchService builds its index through a series of Mod calls. Each call takes a title, a subtitle, a Route and a few extra keywords. Diagnostics, Repair, Hardware360, Gaming and the other modules each have an entry. Route.SystemMonitor has none, so no query matches it. The simplest fix is one more Mod entry for it, titled "Monitoreo del sistema" with "Performance Monitor" as the subtitle. That title matches the tile label used in ToolsViewModel. I place it right after Hardware 360 because the two are related.

For keywords I pick "rendimiento", "cpu", "ram", "gpu" and "disco". Hardware 360 already lists "temperatura" and "componentes", and Gaming covers "fps". "cpu" may overlap with other entries, so it's worth checking how results are ranked when several modules match. A test should check that searching "rendimiento" or "ram" returns Route.SystemMonitor.